When a motor module has no control mode selected, or the selected mode is unsupported, the default mode is used. But the servo-specific handling still goes by the raw settings value. It should follow the control mode that is actually in effect, so the two stay consistent.

Right now `isServo` is computed straight from `_converterSettings?.SelectedControlMode == ControlMode.Servo`. Only after that does the code look up `supportedControlModes`. If the selection is missing or not supported, it replaces `controlMode` with the lowest supported mode. So the two can disagree. A null selection whose default turns out to be Servo gives `isServo` false. An unsupported Servo selection that gets swapped for another mode still gives `isServo` true. Anything downstream that branches on `isServo`, probably the pulse-frequency and configuration handling that follows, then works on the wrong assumption.

The fix is to derive `isServo` from the local `controlMode` once the fallback has run, rather than re-reading the settings. That way there is one place deciding the effective mode. I'll move the declaration below the fallback block and compare against `controlMode`. When the supported list is empty, `FirstOrDefault` returns the enum default, and `isServo` follows whatever that value is. Tests should cover three cases: a null selection where Servo is the lowest supported mode, which must give servo behaviour; an unsupported Servo selection, which must not; and a supported Servo selection, which stays unchanged.